In the game host's command interface, "pause" gives no feedback. Clicking a name that appears more than once hits the bottom-most object instead of the one drawn on top. There is also no way to ask where a card, holder, arrow or panel sits on screen. Users need a command for that last case so they can check layout and animation without reading the full printout.

Right now the "pause" case broadcasts OnApplicationPause and then breaks out of the switch like resume and several other commands. I'll have it return Printer.Print() straight away instead. A paused app runs no frames until it resumes, so whatever the code after the switch does probably won't give useful output. The code after the switch still needs a look to confirm that. Click uses FirstOrDefault over Printer.Clickables(), so with duplicate names it hits whichever object comes first. Later canvases and panels draw over earlier ones, so LastOrDefault picks the topmost, which is what a user actually sees and taps.

I'm adding a "where" command that passes arg to the new Printer.Where. It returns null when nothing matches, so the command falls back to "nothing named " + arg rather than printing an empty line. Tests should cover four things: duplicate names resolving to the last clickable, pause returning the printout, where on an unknown name giving the fallback text, and where on a real card giving its pixel position.